The skill test for quest 6 assumes the quest is done by a single combo of 5 or more, but quest 6 now asks for such combos twice. The test should expect the quest to count each 5+ combo made in this game, up to the quest's own target. Otherwise a game with two such combos fails the test wrongly.

Right now the test sets `quest.questId = 6` and asserts that `quest.count` is 1 when `bestCombo >= 5`, and 0 otherwise. That only fits a quest that counts once. With the quest now wanting combos of 5 or more twice, a game that throws two such combos would leave `quest.count` at 2, and the assertion would fail. A game with one would still pass, but only by luck. The loop already counts every 5+ combo in `fives`. However, `fives` starts at `achievement.count`, which may be nonzero from earlier play, so it can't be compared with the quest directly. I'll record the starting value alongside it and take the difference.

I'll cap the expected value with `quest.csvQuestInfo.count` instead of hard-coding 2. That way the test follows the quest data if the target changes. The edge cases follow from this: no 5+ combo gives 0, one gives 1, and more than the target stays at the target. The achievement assertion stays as it is, since it counts every 5+ combo without a cap. I'll update the comment on `questId` and the one on the assertion to match the new rule. Since the balls fly at random, the test has to work out its expected value from what actually happened rather than assume a fixed outcome.